The snapshot operations in the service layer need to build and work with the new snapshot, guest network interface and network adapter implementations. At the moment two spots get in the way: the task-info callbacks for creating and removing a snapshot spell out their parameter type, and the snapshot update code casts the snapshot to another interface just to read its name. Creating, removing and renaming or redescribing snapshots should behave exactly as before, including the early return when nothing changes.

In CreateSnapshot and RemoveSnapshot, the CmdletTaskInfoProvider lambdas declare their parameter as `Task task`. The body never uses that parameter. It only builds a CmdletTaskInfoImpl from NEW_SNAPSHOT or REMOVE_SNAPSHOT and isRequestedAsync. When a lambda parameter has an explicit type, that type has to match the delegate's parameter type exactly, and the bare name `Task` depends on which namespaces are in scope. With the new types and namespaces in play, `Task` probably no longer resolves cleanly to the type the delegate expects. I could fully qualify it, but that ties the lambda to a detail I don't need. Dropping the type and letting the compiler take it from CmdletTaskInfoProvider is the most robust fix and leaves the behaviour unchanged.

In the update path, the code reads the current name through `((VIObjectCoreInterop)updatedSnapShot).Name` in two places. The first is where it defaults a null name. The second is the short-circuit check that returns updatedSnapShot unchanged when neither name nor description differs. updatedSnapShot is already a SnapshotInterop, and the new SnapshotImpl gets Name through InventoryItemImpl. Reading `.Name` directly is probably the intended member and avoids a cast that may now be redundant or invalid. The Description comparison still goes through the `(Snapshot)` cast, and I'm not touching it here. It still needs a look to confirm that cast holds for whatever objects reach this method now.

Tests should check three things. Create and remove should still produce task info with the right task names and honour isRequestedAsync. An update with a null name should keep the snapshot's current name. An update where name and description both match the current values should return the same snapshot without issuing a server call.